From the command line, a text can only be shown as an ordinary text item, and when it scrolls there is a gap of background before it comes round again. I want a way to give a text on the command line that scrolls round continuously with no gap, so that tickers and banners read as an unbroken loop.

Today the command-line item parser in Main's helper looks for a "screen:" or "window:" prefix and then checks for an existing file. Anything else is presumably treated as plain text. The text box already has a bNoSpace switch for gapless scrolling, but neither the item nor the command line can set it. I'll add a "seamless:" prefix. It builds a TextItemItem from the rest of the argument, sets a new NoSpace property on it, and wraps it in a PlayItem. I'm doing this with a prefix rather than a flag because each argument is already one self-describing item, and it should be easy to script.

PlayItem has to copy NoSpace into the box's bNoSpace before SetItem, so the setting takes effect when the text is laid out. NoSpace is a public property, so it should probably serialize with the item. That needs a check against saved pages. The prefix check has to come before File.Exists, so that a text that happens to name a file still counts as text. I also need to update the usage comment.

A test should start the program with a "seamless:" argument. It should check that the first PlayItem's item has NoSpace set and that the box's bNoSpace matches. Ideally it also checks that while scrolling no column is left as empty background.